The V7 plugin API adapter must build alongside another assembly that also defines types in the IxteMex.Api namespaces. Right now the factory that turns cash-server entities into plugin-facing objects names those interfaces by plain namespace. Once both assemblies are referenced, names like IxteMex.Api.Data.Brd.IRegion or IReserve become ambiguous, and the adapter either fails to compile or binds to the wrong contract. The adapter must keep producing exactly the V7 interfaces that existing V7 plugins are compiled against, with no change to caching or mapping behaviour.

This factory in IxteMex.Api.V7.Data projects server entities into plugin-side objects. Each CreateFrom overload returns null for a null source. Most of them look up the source Id in the cache dictionary, and on a hit they cast the cached Entity to the plugin interface, such as IxteMex.Api.Data.Brd.IRegion, ICity, IClient or Taxes.ITaxCategory. On a miss they build the object, cache it before filling child fields so that cycles reuse it, and return it. Addresses, phones, e-mails, counteragents, external couriers and courier services are not cached. Every return type, cast and lambda cast in the Select calls for stocks, tables, addresses, phones and e-mails is written against IxteMex.Api.* namespaces, and the file brings in the Assortment, Brd, Common, Device, Orders, Organization, Payments, Print, Taxes, UI, Kitchen and Exceptions namespaces with plain usings.

The trouble is that those fully qualified names stop being unique once a second assembly exporting the same IxteMex.Api namespaces is referenced. The namespaces are part of the published plugin contract, so I can't rename them, and writing the full name out doesn't help when two assemblies carry the same full name. The way to tell them apart is an extern alias. The V7 contract assembly gets referenced under the alias IxteMexApiV7, and every place that means a V7 contract type says IxteMexApiV7::IxteMex.Api.... I would rather do that than add type-alias usings for each interface, because the file names dozens of interfaces across many namespaces and the qualifier keeps each cast readable at its use site.

An extern alias has to be declared at the top of every file that uses it, before any using. So this file gets extern alias IxteMexApiV7. The namespace usings that refer to the contract assembly switch to the aliased form, and every inline IxteMex.Api.Data.* return type and cast gets the IxteMexApiV7:: prefix. Some usings stay global: IxteMex.Api.Data itself and the IxteMex.Api.V7.* namespaces. Those probably resolve to types this project or another global reference provides, so I'll leave them alone and let the compiler confirm it. IxteMex.Api.Extensions is the odd one. It probably has members on both sides, so I keep the global using and add the aliased one next to it.

The change is purely about which types are named. Cache lookups, the order of caching before child projection, the null-to-empty handling of ReservedTables, MainAddressIndex picking the first main address, and the non-cached overloads all stay exactly as they are. One subtle point is that this code sits inside namespace IxteMex.Api.V7.Data. Lookups that climb into the enclosing IxteMex.Api namespaces go to the global alias, not to IxteMexApiV7. Any unqualified name that used to resolve through the enclosing namespace still needs a check. Another file adds using IxteMexApiV7::IxteMex.Api inside its namespace block for this reason, and I may need the same here if the build complains.

Other files need the same treatment. The project reference needs the alias set. Every other file that touches these contracts needs the extern alias and requalified usings, type aliases and typeof expressions. That includes OperationServiceInternal's source lookups, EditSessionWriter's EntityNotFoundException calls, and the file with the long list of interface type aliases. Exceptions thrown with typeof must name the V7 interface, because that is what the plugin passed in.

Tests should pin down that the project compiles with both assemblies referenced. They should also check that the objects returned implement the V7 contract interfaces. For example, a V7-compiled plugin casting a CreateFrom result to IxteMexApiV7's IRegion or IReserve succeeds. Two calls with the same Id still return the same instance, and uncached overloads still return distinct ones.